The shelf audit code that picks visits for monitoring sync no longer matches the reworked activity status set, because it still uses the old spelling of the cancelled status. It needs to build against the current statuses and still list both closed and cancelled visits, so KPI monitoring sync keeps covering them.

The filter in this block limits activities to the current customer and to the statuses Closed and Canceled. It keeps those that cross the window from now plus syncMonitoringDay days up to now. It also requires a filled monitoring with at least one KPI question. The business-layer ActivityStatus values are being renamed across the application layer: Open becomes Opened, Created becomes Scheduled, InProcess becomes InProgress, and Executed and CompletePositive both map to Closed. Other code already compares against ActivityStatus.Cancelled, so the member is spelled Cancelled. The Canceled spelling here is probably the old name and will no longer resolve.

The fix is to swap in Cancelled and keep Closed. The comment above the filter already says closed or canceled visits, so the meaning stays the same. I should not widen or narrow the status set. The time window and the KPI-monitoring filter stay untouched. I still need to search the project for other uses of the old names. A test should check that a closed visit and a cancelled visit inside the window, each with a KPI-question monitoring, are both listed, and that an open visit is not.